The level-range check that hides loaded goods and finds the side fence for levels 6 to 10 mixes the backing field `levelNo` with the `LevelNo` property. In level mode the two may not agree, so the check can misfire. It should read one consistent value in both free and level mode.

In both the free-mode and level-mode load paths, the condition reads `levelNo >= 6 && LevelNo <= 10`. The lower bound uses the raw field and the upper bound uses the property. Everything else nearby uses `LevelNo`: the resource path, the `GameObject.Find("Level" + LevelNo + "Fance")` lookup, and the upper bound itself. A comment in the free-mode path admits the check only works because the property setter writes the field. Nothing makes that hold in the level-mode path. If the field is stale or unset there, levels 6 through 10 could skip hiding `goodsObject` and skip finding the fence. Or the block could run for the wrong level.

The simplest fix is to use `LevelNo` on both sides in both places and delete the comment, which becomes moot. Keeping the field and syncing it would only keep the fragile coupling. A test should load levels 5, 6, 10 and 11 in each mode. It should check that goods are deactivated and the fence is looked up only for 6 to 10 inclusive.